Editing a purchase invoice treats every product on the old or new lines as deleted from the catalog. The deleted-product lookup returns an entry for each requested id, with null meaning the product is still live. Only products actually deleted or merged away should get that handling, so that live products are costed and stocked normally.

In the edit path I gather product ids from the existing purchase.Items and from the incoming itemsMaterialized lines that have a positive ProductId. I pass them to DeadProductsAsync and use the result directly as the dead map. That helper now answers every id it is given, with a null value for a live product. So the map holds every product on the invoice, and any membership test on its keys flags live products as dead. One of those consumers is the set handed to BuildAfterSnapshot.

I could change the helper to return only the dead ones. But it probably has other callers that depend on getting an answer for every id, so I filter at this call site instead. I keep only the entries whose value is not null and rebuild a dictionary keyed the same way. Duplicate ids in the input are not a problem, because the helper already answers one entry per key. The helper's query is being rewritten so the dead-barcode check becomes a StartsWith on the deleted or merged prefix, which the database can run. A test should edit an invoice that mixes a live product with a deleted one. It should assert that only the deleted product lands in the dead set and that the live one's snapshot is built normally.